When the shipped configuration stores a price list (command 447 with a document date and partner name), the ExchangePM export data set does not get that price list's title row. Exported exchange files should carry every stored price list with its title fields, so partners receive complete data.

A price list can be stored through command 447 with DocDate and PartnerName in the context. Reading it back through OfferServiceDB.ReadStoredDocuments and then building the exchange set with PMUtils.CreateExchangeDataSet should give one row in the OfferTitlesTableName table. Today it probably doesn't. The likely cause is that the stored document's title fields never reach the title table, either because the service doesn't pick them up on read or because the data-set builder skips documents the shipped configuration writes. I still need to trace the storage format against what the builder expects before choosing which side to fix. I'd rather fix the mapping than special-case the configuration, so any stored price list exports the same way.

The test should use the real shipped configuration through Load() and not a hand-built one, because the gap is in that configuration. It should assert that command 447 succeeds, showing the log on failure. It should then check that exactly one title row comes out, with an empty items table and a null third argument. That pins down both that the row is present and that nothing is duplicated.